The app's picture loading is tied to Windows. Every image under the image folder next to the executable is loaded by adding a backslash-separated path to Application.StartupPath. On a runtime that does not treat backslash as a separator, the lookups fail and the forms throw when they set label and picture box images. I want these images (answer markers, favourite stars, delete icons and the rest) to load on any platform the app runs on. The file also carries using directives it does not need. The VIP info dialog is opened with the wrong URL argument.

Right now each image in this form is loaded with Image.FromFile(Application.StartupPath + @"\image\<name>.png"). That covers the right/wrong answer backgrounds, the next button, the favourite star toggling between wsc1 and wsc2, and the del2 delete icon on the three list builders. On Windows this works because backslash is the path separator. On a non-Windows runtime the backslash is an ordinary filename character, so the whole string becomes one odd file name. FromFile then throws instead of finding the image directory. Because these calls sit inside click handlers and list-building loops, a single bad path breaks the whole interaction.

I'll change the separator to a forward slash in every one of these literals. Windows accepts forward slashes in file paths as well, so this should not affect current users. The same pattern appears in the sibling partial files of this form: fanyi, agree, agree_no, greenT, tongbu, yuyin, word1/word2 and the bf play-button images. Those need the same treatment, or the form will still fail whenever one of them is touched. Some of those files write the path as a regular escaped string rather than a verbatim one, but the fix is the same.

I considered Path.Combine(Application.StartupPath, "image", name), which is the cleaner option. But it means rewriting every call site into a different shape across many files, and the string concatenation style is what the whole codebase uses. A literal forward slash keeps each edit to one token, which makes the change easy to review, and it behaves correctly on both platforms. A shared helper for image paths would be better long term, but it is not needed to fix the problem.

There are edge cases to check. Application.StartupPath has no trailing separator, so the leading slash in each literal is still required. Once the app runs on a case-sensitive file system, the file names in code must match the files on disk exactly, so I should compare the image folder listing against every name I touch. There may also be image loads in designer or resource code that use backslashes and sit outside these handlers. Those probably need a search across the project, not just the files I'm already editing.

While I'm in this file, I'll drop the using directives it doesn't use. These are the NewConcept.bean, Configure and MD5 namespaces, the various PrimaryEnglish namespaces, sun and runapp. They probably aren't referenced by this partial class, and stale imports get in the way when the build setup changes. I need to rebuild to confirm nothing here resolves through them. Separately, the VIP info click passes url2 to the vipinfo constructor, but the dialog should get url. I'll switch that argument and check that url holds the value the dialog expects.

For testing, I want to confirm that each image loads from a startup directory containing the image folder, and that no FileNotFoundException or ArgumentException comes from FromFile on Windows or on a non-Windows runtime. That covers answering right and wrong, toggling the favourite star both ways, building each deletable list, and the autoplay and agree icons in the other files. I'll also check that the VIP dialog opens with the url value.